The troop detail pages, in the city and in the AvA assignment, should show an evolved troop's evolved stats and a troop with no evolution only its plain stats, never both at once. The tests do not check which stats panel is visible, so a troop page could show the wrong panel and no test would fail.

In the AvA assignment test, the loop over Conscript, Porter and Spy opens each troop's AvATroopDetail page through AvATroopPage and presses assignButton without checking what the page shows. The host setup now groups troopProperties and advItemList into the page's advGroup, so their visibility follows that group. I hold the page in a local so I can check it before pressing assign. I wait with Host.RunUntil for troopProperties.activeInHierarchy to equal whether the troop is not the Spy, and I put the troop's name in the failure message. Visibility may settle over a few frames, so a single immediate check could fail even when the page is right.

The Spy is the case that matters, because it has no evolution and must hide troopProperties. The city-side TroopDetail test gets matching checks. There, the Porter page must show troopProperties with originTroopPro hidden, and the Spy page the reverse.